The offline/unline button (`unLineCmd`) appears for users who are not in the entity's AllowUseList. It is enough for the current user's ID to appear inside a longer listed ID. The button should appear only when the user's ID exactly matches one of the listed IDs, ignoring case.

Today the check lowercases `_enti.AllowUseList` and calls `Contains` with the lowercased `EMSessionBaseInfo.CurrentUserID`. That is a plain substring search over the whole string. So a user "zhang" matches a list holding "zhang3", and so does any ID that happens to span a separator. The cause is that the list is never treated as a list. I'd rather split it into whole IDs than pad it with separators and search for ",id,", because I don't know which separator people actually type into this field. I'll split on comma, semicolon, pipe, space, tab, CR/LF, and the full-width comma and semicolon. Then I'll drop empty entries, trim each one, and compare it for equality with the lowercased user ID.

The user ID itself isn't trimmed. If it could ever carry whitespace, that is worth a look. `Any` needs System.Linq, so I should probably confirm the file already imports it. A test should pin down several cases. A user whose ID is a prefix of a listed ID stays hidden. An exact match in a different case is shown. A list separated by full-width commas or newlines still matches.